When an object registered for taps removes itself from TapInput inside its own OnTap, the object after it in the list gets the same tap again, and keeps getting it. Each remaining object should receive exactly one OnTap per tap, whoever leaves.

The dispatch loop in TapInput sends OnTap to each entry of tapObjects by index j. It then compares iVal, probably the list count taken before dispatching, against tapObjects.Count. If the list shrank, it steps j back so the entry that slid into the freed slot is not skipped. The trouble is that iVal is never brought down to the new count. After one removal the check "iVal > tapObjects.Count" stays true on every later pass, so j is stepped back each time and the same next object is tapped again and again. The fix is to set iVal to tapObjects.Count right after stepping back, so each removal is handled once. This keeps the existing backstep and avoids rewriting the loop, for example as a reverse walk or a walk over a copy.

The test registers two counters. The first leaves on its first tap. The second leaves only on its second tap, so the buggy repeat ends instead of running forever. After one click, the test asserts that the second counter has exactly one tap.